Several test classes each carry their own private copy of the same helpers for loading a File from a byte array and saving a File back to bytes. The duplication should go, so every test suite round-trips files through one shared pair of helpers.

FileTests, GeometryChunkTests and OtherChunkTests each define private shared Load and Save functions with identical bodies. Load builds a File with Nothing, loads it from a MemoryStream over the bytes and returns it. Save writes the File into a MemoryStream and returns ToArray. The shared TestUtil module already holds FileBytes, ChunkBytes, SampleFileBytes and WriteTempFile, so the load and save helpers belong there as public functions next to them. I'm naming them LoadBytes and SaveBytes rather than keeping Load and Save. The longer names say what goes in and out, and they are less likely to be confused with File.Load or File.Save at call sites.

The private copies then have to be deleted from those three classes, and every call switched over, including the nested Load(Save(File)) round trip and the lambdas inside Assert.Throws. Any other test class with the same duplicates probably needs the same cleanup. The behaviour stays identical, so the existing round-trip and rejection tests already cover it and need no new test.